Each device (client) can only carry cards and records directly, with no notion of the individual doors it controls. In practice a device can drive more than one door, and each card should belong to a specific door. When someone swipes, we need to check the card against the doors of that device, and the auth record should say which door was used. Client lookup by device number also needs to come from a single cached source rather than the data service. The data service should also live with the other data-side types.

Today `MixingValveAuthDataAppService` sits in the Records namespace even though it handles device-side data. It declares its own lazy properties for the JSON serializer, the client, card and record repositories, and the current-state cache. `AuthAsync` resolves the client, switches to the client's tenant, and looks up the card with `_.ClientId == client.Id && _.Code == cardNo`. It then writes a `CreateMixingValveAuthRecordDto` carrying `ClientId`. The class also exposes `GetClientEntityAsync`, the two `GetClientAsync` overloads and a `MapToDto` helper.

The model is gaining a door level between client and card. Cards now hang off a `MixingValveAuthClientDoor`, and records point at a door. The card repository's `WithDetailsAsync` now includes `Door`. So the card query has to go through the door: `_.Door!.ClientId == client.Id && _.Code == cardNo`. EF translates this into a join. The `!` only quiets the nullable warning. The record then takes `DoorId = card.DoorId` instead of a client id. That keeps the per-door record accurate without the caller passing a door number on swipe, because the card already knows its door.

Client lookup by device number moves to `MixingValveAuthCacheManager`. The client repository's `GetCacheAsync` now simply delegates to it, and the tests read clients through `CacheManager.GetClientEntityAsync`. So I drop `GetClientEntityAsync`, both `GetClientAsync` overloads and `MapToDto` from this service rather than keep two paths to the same cached entity. `IMixingValveAuthDataAppService` and any controller or caller of these methods need a look so they either move to the cache manager or stop depending on them. The tenant-disabled read in the Guid overload must keep its semantics wherever it lands.

I'm making the class `partial` and moving it into the Datas namespace, next to `Datas.Ctos` and the new Etos. The test base resolves it from `Zalvotia.Ics.MixingValveAuth.Datas`. Since it still uses types from Records, I add that using. The repository properties go out of this file. `ClientRepository` and `CardRepository` are still referenced, so they have to be declared in another part of the partial class or on the base service, and I'll confirm that. `RecordRepository` and `JsonSerializer` also come out; I need to check whether anything left in this file or the other part still uses them. `CurrentCache` stays here.

Edge cases are worth checking. A card code that exists under a door of a different client must not match. Two doors of one client may each hold cards, and the query should still find the right one. The lookup still runs inside `CurrentTenant.Change(client.TenantId)`, so tenant filtering applies to doors and cards as before. If the card is missing, the existing error log and return path are unchanged. The heartbeat and current-state caching near the end of the class stay untouched apart from losing the trailing client helpers.

Tests should pin down the following. A swipe with a card created under a door of the device authorises and produces a record whose `DoorId` is that door. A card registered under another device's door is rejected. The data service resolves from the Datas namespace inside a fresh scope, as the test base does. Client lookups by code, including after a rename, come through the cache manager and reflect the change.